The Studio code still imports and fully qualifies many `Dalmerix.Core.*` sub-namespaces, and a few other stray ones, for types that now belong to the `Dalmerix.Studio` namespace. The build breaks, or resolves the wrong types, until every reference points at the consolidated namespace. The UCS icon mode in the editor must keep working.

In this file the EditController imports nine Dalmerix.Core sub-namespaces: Draw, Dim, DrawOrder, Groups, Objects, Script, Standards, Pdf and Snap. The UCS icon property fully qualifies Dalmerix.Core.Dim.UcsOps.Active(Ed.Doc). Those types now live in Dalmerix.Studio, so the old usings point at namespaces that probably no longer exist. Since the file already sits in Dalmerix.Studio, I drop the usings outright rather than swap in new ones. The one qualified call I rewrite as Dalmerix.Studio.UcsOps.

I could have shortened that call to a bare UcsOps.Active, but keeping it qualified makes the edit small and avoids clashes with any other UcsOps. The property's logic stays the same. It returns 1 when Ed is null or the active viewport is null, and otherwise (int)vp.UcsIconDisplay & 3. The same sweep has to reach the other files that use Core, Script, Ui or Render, turning static imports into Dalmerix.Studio.Kx, PolyOps and the like. A build plus a check that the UCS icon mode still reads 1 with no viewport would pin this down.